The scrolling-text code, and a few other UI and input classes next to it, are hard to read. Variables carry meaningless names such as text2, vector, num and color2 through color5. Setting the GUI colour's alpha takes a chain of throwaway temporaries that are never used again. The scroll stop condition is written as a negated comparison. I want this code tidied into plain, readable form with descriptive names and straightforward expressions, so the next person can follow and safely modify it. Runtime behaviour must stay exactly the same: layout, colours, fading and scrolling included.

ScrollText builds a rect per line when it sets up its text. It trims each line, strips a leading "#" and gives that line color1, gives other lines color2, measures the line with style.CalcSize, centres it horizontally and adds its height plus lineGap times ppu to th. DrawText copies this.alpha into a local, then sets GUI.color's alpha through a chain of locals (a, color2) that are never read. It draws each label in its colour and then resets alpha to 1 through another unused chain. Scroll lowers cy by speed times ppu, but only while the negation of "cy <= limit" holds, and then lays the lines out again from cy.

None of this is broken. The problem is readability. The local alpha shadows the field only to copy it, and the unused temporaries hide a simple pattern: read GUI.color, change its alpha, write it back. Color is a struct, so I still need to go through a local. I can't assign GUI.color.a directly, which is why the read–modify–write stays, just without the extra variables. Reusing the one color local for the reset is fine because it is read again from GUI.color first. I turn !(cy <= limit) into cy > limit. These are the same for any cy that isn't NaN, and cy only ever comes from subtracting finite amounts.

The same cleanup applies in MenuTitle's DrawBase and its size/rect setup, in LevelStart's finger check, and in Boot's Mac toggle condition. LevelStart's nested if becomes a single && expression that still short-circuits. Boot's ternary with a false branch becomes a plain &&. In LeapMouse I remove the screens and thres locals, which are never read. Keeping the rect arithmetic exactly as it is matters more than making it prettier. I leave the expression order alone, for example VDisplay.width / 2 - size.x / 2f, so results don't shift.

A test should pin down that "#" lines lose the mark and get color1 while other lines get color2. It should check that th equals the sum of line heights plus gaps, and that scrolling stops at the same cy threshold. It should also check that GUI.color's alpha is restored to 1 after DrawText and after MenuTitle.DrawBase.